The report-loading code decides which database backend is active, and quotes task names and report IDs in SQL, in several different ways. Some places compare the backend against one enum and some against another. Some use the report-local quoting helper and some the shared library's. This makes it unclear which check is authoritative. If the enums ever disagree, a branch could open a connection one way and close it another. I want every backend test and every quoting call here to go through the shared common library's single definition. Queries and open/close behaviour must stay the same on both Access and SQL Server.

Right now this file builds its account-list and shared-folder-list queries with ReportHelpers.Quotes around the task name and report ID. If the report name is blank or whitespace, it filters by ReportID alone. The exact-accounts loader checks NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase against NTFSSecurityManagementSuiteCommon.enumDBBackEndType.Access to choose its helpers. On Access it opens with ReportHelpers.OpenConnection and OpenRecordSet, then closes with CloseRecordset and CloseConnection. Otherwise it uses mGlob.OpenRecordsetEx with the prefixed, bracketed table name, then CloseRecordsetEx and CloseDBConnectionEx.

The trouble is that the same idea has several spellings across the project. This file uses enumDBBackEndType.Access. The Power Search wizard uses BackEndDB.Access. The report wizard uses mGlob.EBackendDatabase.AccessDatabase and SqlDatabase. Quoting and the empty-string check are split between ReportHelpers and the shared mGlob module. BackEndDatabase probably returns only one of these types. Comparing it against a different enum only works while the underlying values happen to line up, and I would rather not depend on that. I want one backend enum and one Quotes, both owned by the common library, so a change to either lands everywhere at once.

So I will compare against mGlob.backendDatabase.MSAccess throughout. I will also call NTFSSecurityManagementSuiteCommon.mGlob.Quotes wherever a task name or report ID is spliced into SQL. That covers both branches of the account and folder queries and both branches of the exact-accounts open. I could have kept ReportHelpers.Quotes as the canonical helper and pointed the shared code at it. But the SQL branch already leans on mGlob for OpenRecordsetEx, and the backend property lives in the common library, so consolidating there keeps the dependencies pointing one way. I am not deleting ReportHelpers.Quotes here. Whether it can go depends on its remaining callers, and that still needs a look.

The comment above the exact-accounts loader is the main thing to respect. The backend test is repeated so that each connection and recordset is closed by the helper that matches how it was opened. All four checks in that function (open connection, open recordset, close recordset, close connection) must switch to the new enum value together. If one lagged, an Access-opened recordset could reach CloseRecordsetEx. The SQL side stays an Else branch, so any value that is not MSAccess still takes the SQL helpers, exactly as today. The report wizard uses an ElseIf for SQLServer, so a value that is neither takes neither branch. That behaviour is unchanged.

The same replacement has to happen in the other callers. That includes the Power Search wizard's delete-then-insert path and its duplicate-name message. It also includes the report-options loader, the remove-search routine, the delete confirmation and the report wizard's table checks and export-format list. After that, a project-wide search for the old enum names and ReportHelpers.Quotes should come up empty, or show only callers I leave on purpose.

For tests, I want the generated SQL for each query to be byte-for-byte what it was. That means checking with and without a report name, and with values that contain an apostrophe, because mGlob.Quotes must escape exactly as ReportHelpers.Quotes did. I also want to check, on each backend, that the exact-accounts loader opens and closes with matching helpers and still fills ShowExactAccount and ReportID from the first row.